In the FlowPlayer startup code that works out the build date for the version label, the executing assembly sits in a local called `a2`. The name says nothing about what it holds, so the block is harder to read. The variable should get a clear name with no change in behaviour.

The code takes the executing assembly once, stores it in `a2`, and reads `GetName().Version.Build` and `.Revision` from it. It turns these into a date by adding Build days and Revision times two seconds to the start of 2000-01-01. The only problem is the name. `a2` suggests an earlier `a1` or some ordering, which confuses anyone reading the date calculation. I'll rename it to `myAssembly` and update both places that read from it. I won't cache `GetName().Version` in its own variable, because that would be more than a rename.

`myAssembly` has to be checked against other locals in the same method so it doesn't clash or shadow anything, and any later uses of `a2` in the method that I haven't looked at need the same rename. A build is enough to confirm the change. It also makes sense to check that the version label shows the same date before and after.